When a player has two quests that both reward items and turns in the first, the second quest's pending item rewards are lost. Then, on turning in the second quest, it pays nothing. Each quest should pay its own item rewards, however many quests are turned in one after another.

When a quest is turned in, the current loop goes over every instance in acc.ItemInstances.ItemClasses and checks each one against every entry of the quest's _questItemRewards. It sets _newEquip when one matches. Afterwards it clears acc.QuestRewardItems completely and empties acc.QuestInstance. That wholesale Clear removes the rolled reward instances that belong to other active quests. So if two quests both reward "Health Potion", turning in the first one wipes out what the second should pay.

I'll flip the loops so the outer loop goes over rewards. For each reward, I'll find the first rolled instance with a matching ItemTag, remove only that one from QuestRewardItems, and break. Each reward then uses up exactly one instance, so a duplicate tag from another quest stays in the list. QuestInstance still gets cleared.

A test should accept two quests that each give two potions and finish them one after the other. It should see two potions after the first turn-in and four after the second. Quest fixtures need a non-null _questItemRewards by default.